In the guns screen, a purchased turret never shows its upgrade price, and the button is not hidden at max level either. Only guns get this handling. Stat labels also round fractional values to whole numbers, so values such as 0.5 are shown wrongly. Turrets should get the same upgrade display as guns, and stat labels should keep their decimals.

The upgrade label block only runs when CurrentShowingGun.IsPurchased and gun != null. `gun` is probably the cast of the current item to a gun type, so a turret fails the check and its upgrade label is never set. The check on IsPurchased, CurrentLevel, MaxLevel and CurrentUpgradePrice uses only CurrentShowingGun. I plan to drop the gun != null condition so turrets follow the same path: the price formatted with {0:N0} below max level, and the button hidden at max. I still need to confirm that turrets fill in MaxLevel and CurrentUpgradePrice, and that nothing in that branch reads `gun`.

The slider label formats currentValue and currentNextValue with N0, which rounds to an integer. Stats like reload duration are fractional, so 1.5 shows as 2. I am switching to 0.#, which keeps one decimal and drops a trailing zero. It also drops the thousands separator, which is probably fine for stat values. The "Max" case, where currentNextValue is 0, switches to 0.# as well. A test should check a turret's price and max-level state, and that 1.5 renders as "1.5" and 3 as "3".